The CRT support helpers, ModuleUninitializer and the Progress.State type, sit in a namespace called `b`. That name says nothing about what the types do. It also makes uses in Module1, such as `b.Progress.State` and `b.ModuleUninitializer`, hard to read and easy to collide with. I want these helpers under a namespace named for what they are, CrtImplementationDetails. Every reference in Module1 should keep compiling and behave exactly as before.

Right now Module1 imports the `b` namespace. It declares four fixed-address fields, l, q, w and z, as `b.Progress.State`. The small reset methods bf, bg, bh and bi set those fields to their default. The handler registration pushes bt onto `b.ModuleUninitializer._ModuleUninitializer`, and the nearby comment notes that handlers run in reverse order of registration because the uninitializer is a stack. The only problem is the name. A single-letter namespace hides the fact that these are CRT implementation details, and a short identifier like `b` clashes easily with other symbols.

I'm renaming the namespace declaration itself to CrtImplementationDetails, and Module1 follows. I'll update the using directive and every fully qualified reference, including the field types, the `default(...)` expressions and the AddHandler call. I could lean on the using directive and drop the qualifiers, but I'll keep them fully qualified. That keeps each reference unambiguous in the same way as before and changes only the namespace name. Behaviour does not change: the same types, the same field layout, and the same registration order of handlers.

Other files probably still refer to `b.` or import `b`, so I need to search the whole project for leftovers. The Progress type's own declaration also needs a check, to confirm it moves along with ModuleUninitializer. The check I care about is that the project builds with no remaining reference to the old namespace. Module initialization and uninitialization should still run the registered handlers in the same order.